The form classes declare field formats with overlapping names. Some amounts are "optional decimal", others "number" or "two-decimal", text is sometimes "text" and sometimes "string", and dates and percentages each have more than one variant. Because of this, amounts that mean the same thing can display and validate differently depending on which class they sit in, and every new form version has to guess which name to use. In the DDPO investment-relief table, the per-row amounts and the column totals should use the same plain decimal format as the other monetary fields.

In this class, the three column totals (E20Sum, E30Sum, E40Sum) and the three row amounts (E20, E30, E40) are all `decimal?` properties tagged `[Format(FormatTypeEnum.OptDecimal)]`. The row setters run the value through `RoundUp` with the property name before the change check, and the totals are described as rounded the same way. Elsewhere in the form classes, monetary amounts use `Number`, `Decimal2` or `Decimal`. So the same kind of value carries three or four different format tags, and the one used here marks optionality as part of the format type.

I think that split is the problem. Whether a field may be empty already follows from the nullable type, and the `Format` attribute has a `Required` flag for the opposite case. I can see it used on other classes, for example `Required = true` on the tax number and name fields. Folding "optional" into the format name duplicates that and lets classes drift apart. I want every plain amount tagged with `FormatTypeEnum.Decimal`. Nothing here is required, so leaving `Required` unset keeps these six fields optional. I could keep `OptDecimal` as an alias that maps onto the decimal handling, but that keeps two names for one meaning. The drift would start again with the next form version, so I'd rather retag the properties.

The same normalisation has to reach the other form classes: `Number` and `Decimal2` become `Decimal` (with `FractionDigits = 4` kept where a quantity needs it), `Text` becomes `String`, `Date` becomes `DateWithoutTime`, and `Percent` becomes `PositivePercent`. Whatever reads the `Format` attribute for display, parsing and validation probably still needs a look. I need to confirm that `Decimal` treats a null value the way `OptDecimal` did, shown blank and accepted rather than forced to zero or flagged. I also need to check that its default number of fraction digits matches what these amounts showed before. The `RoundUp` calls in the setters are untouched, so stored values shouldn't change. Only the formatting and validation path does.

A test should pin down the behaviour of these six fields. A null E20, E30, E40 or total must remain valid and render empty. A non-null amount must format with the decimal default digits and survive a round trip through parsing. A reflection-based check across the form classes would also help: it would flag any property still tagged with the older names, so new versions can't reintroduce them quietly.